The Fortran wrapper classes each reach the vehicle-array conversion helper, and the mixed-traffic result adjustment, through unqualified calls. These shared helpers should be referenced from one common home, so every wrapper resolves the same implementation and behaviour stays consistent.

Today the allowable-gross-load and pass-calculation wrappers here call GetVehicleArray unqualified inside their Try blocks. They then hand vehicles(0) by reference to the native routines, such as P7EMGETRIGIDALLOWABLEGROSSLOADCDF. The mixed-traffic wrappers for rigid, unsurfaced and mats do the same, and also call AdjustMixedTrafficResults unqualified. I am gathering these helpers under Utility. Once they live there as members of a holder rather than in whatever scope each caller picked them up from, the bare names probably no longer resolve, or they risk binding to a same-named helper elsewhere.

I could add an Imports for Utility instead. Writing Utility.GetVehicleArray at each call site makes the origin obvious and avoids silent ambiguity, so I prefer it. The conversion and adjustment logic must not change, because the Fortran side depends on the exact byte layout and on the array element passed by reference.

Every caller across the wrapper files needs the same qualification. I still need to check for any I have not touched yet. A test should confirm that Utility.GetVehicleArray yields the same bytes for a known vehicle list as the old helper did.